When a party has empty slots, the mega buff effect with random targeting gives up and asks for a retry instead of buffing a member who is present. The mega buff effects also announce a buff in chat even when nothing was applied. Random mega buffs should work with a partial party, and the message should appear only when a buff actually landed.

Today the random branch of BuffAddMega walks the shuffled team. As soon as GetMemberData returns null for a slot, it returns EffectResponse.Retry for the whole request. With fewer than a full party, the request is therefore likely to keep retrying even though real members could be buffed. Both branches also enqueue the "gave ... a mega buff" message no matter what. In the all branch it is queued after the loop. In the random branch it is queued for the matched unit even when success stayed false. The fix is to skip empty slots with continue and to gate each message on success. I do this rather than retrying on empty slots, because an empty slot is never going to fill, so retrying cannot help.

The attack and defense buff effects have the same pattern, so they get the same treatment and stay consistent. A test should remove some members from the party, run buffaddmega_random and expect it to succeed. It should then check that exactly one player unit has DEF_UP2, which shows one present member was picked and not several. The removed members must be restored afterwards.